DrawPaths and the markup annotation code each carry their own copy of the same fill-or-stroke painting logic for path objects: colour bytes, winding fill, round caps and joins, and line width. Because the copies can drift apart, page drawings and annotation appearances could start to look different. The painting rules should live in one place, with output left exactly as it is.

Right now DrawPaths unpacks color.Bytes into r, g, b, a before taking the Pdfium gate. Then, for each non-empty path, it either sets the fill colour and the winding fill draw mode, or it sets the stroke colour, a width of (float)path.LineWidth, round cap and join, and stroke-only draw mode. The markup appearance builder does the same thing with markup.Color and markup.LineWidth. I'll pull this into a single private static helper in PdfDocument. It takes the path handle, the filled flag, the line width and the Rgba, and it unpacks the bytes itself, so neither caller needs its own (r, g, b, a) deconstruction anymore. I'm going with a helper instead of a per-call lambda because both callers already pass exactly these four values.

Behaviour has to stay identical. The filled branch must not touch stroke width, cap or join, and the stroked branch must keep draw mode (0, 1). Ordering relative to FPDFPage_InsertObject and FPDFAnnot_AppendObject doesn't change. A test should render a filled path and a stroked path through both DrawPaths and an ink markup, and check that the colours, stroke widths and fill modes match what they were before.